The item ability popup and the item kit popup open as empty panels with no content. The ability popup should show the item's ability row (title and preview) and its description. The kit popup should show the kit's title and picture, plus one row per kit item with that item's title and icon. Players need this to see what an item does and what a kit contains.

Right now the screen setup registers ItemAbility and ItemKit as bare prefabs with only a RectTransform and an Animator. The comment says that is because neither popup has a class of its own, so back is the only thing they do. Now both popups get their own screens, marked with UiScreen and built as IInitWithContext. I expect the generic pass over the UIManager assembly's types to build the ability popup the same way it builds other screens. That pass is probably what fills serialized fields like _abilityRow and _description, but I still need to check that. Either way, the ability popup must be dropped from the hand-made blank loop, or it would be registered twice under the same ScreenType.

The kit popup needs more than the generic build. Its ContainerManager (_items) clones an item prefab for each kit item, and nothing supplies that prefab. So I build the kit screen through Prefab(typeof(ItemKitScreen)), reach its _items field, and set _itemPrefab to a "KitItemRow" with a Text on the root and an "Icon" child with an Image. The layout has to match what InitWithContext reads: GetComponent<Text> on the row, and GetComponentInChildren<Image>. That second call also searches the root itself, so the root must not carry an Image, or it would be picked instead of the icon. A test should open ItemKit with an ItemSets context and check that the title, the picture and one row per item are filled. It should also open ItemAbility with an Item context.